On the team page, the stadium, opponent and league link buttons do nothing when clicked, and neither does the change-stadium button. Users cannot jump to the linked record or reassign a team's stadium from this page. Clicking a link should open that record. The change button should let the user choose another stadium for the selected team, and the page should show the new choice.

Right now clkLbl_StadiumName_Click, btnChangeStadium_Click, clkLbl_Opponent_Click and clkLbl_League_Click are empty handlers. The comment says they were left empty because there was no record picker. A picker now exists as SearchWindow.Pick. It is being wired into the other editors, and its stadium search case is being added alongside. Each link button already keeps its record in Tag, so the link handlers can pass stadiumNameButton.Tag, opponentButton.Tag and leagueButton.Tag to MainWindow4.GetInstance().OpenRecord. That is how the other pages open linked records. I'll assume OpenRecord copes with a null or unexpected Tag, but that still needs a look.

For the change button I'll call Pick with the Stadium kind. I return early if the picker is cancelled (null) or if selectedTeam is null. Otherwise I set selectedTeam.Stadium to a new Stadium built from the picked id. I then call FillPage so the button's text and Tag reflect the new stadium. This matches how the other stadium editor assigns through the team and rebinds. A test should check three things: cancelling leaves the team unchanged; a pick updates selectedTeam.Stadium and the button; and no team selected means nothing happens.